When the small (3x3) or large (5x5) block option is selected, the code that lists block coordinates uses bx for the row (y) value and by for the column (x) value. The names read backwards, which makes the code easy to misread or break. The names should match their axes, with the coordinates and their order staying exactly the same.

Right now, in the rbSmallBlock branch and the 5x5 branch, the outer loop variable is bx, but it runs from y-1 (or y-2) and so holds row values. The inner by runs over x and holds column values. Each CoordinateSaver is then built as (short)by, (short)bx, so it does get the x value first and the y value second. The output is right, but only because the swapped names are swapped back in the constructor call. The comment has to say openly that bx is the row. A later edit that reads the names literally would probably transpose the block.

I want to rename, not rework. The outer loop becomes by over y and the inner becomes bx over x, the constructor gets bx, by, and the comment now says by runs over rows. The bounds, the row-by-row order and the res sizes of 9 and 25 all stay the same, so the resulting arrays match element for element. Coordinates outside the map are still kept here and filtered later by coordinateIsValid. A test should pin down the exact order of the 9 and 25 coordinates around an off-centre x,y where x differs from y, including a case near the map edge.